The web server settings' telemetry needs its order number, project id and CPU id. Today these have no reusable source next to the master-secret telemetry, which already supplies the same values. The settings telemetry should draw from that one source so both report consistent ids.

This file works with the new system pages and already imports the NewSystemPages telemetry namespace. It needs something that fills that namespace's IProjectDataAccess, which exposes OrderNumber, ProjectId and CpuId. The master-secret telemetry's ProjectDataAccess already computes the same three values from the CPU objects, through GetOrderNumber, GetProjectId and ObjectId. So I am making that class implement both interfaces. The new properties delegate through an explicit cast to the master-secret interface. That keeps one implementation of each value instead of a second class that might drift. The cost is that this file must import the master-secret telemetry namespace so it can construct that class.

The two interfaces share the short name IProjectDataAccess, so any file that imports both namespaces may need to qualify the name. I still need to check where the instance is created, and the constructor arguments it needs from here. A test should check that the new properties return the same strings as the master-secret methods for one set of CPU objects. CpuId in particular should equal the CPU's Id as text.